The sections reference screen shows the list of sections, but almost none of its toolbar commands do anything. Add, edit, duplicate, delete, undo, redo, the mark commands, export and selecting the current cell are all silent. Import does nothing and gives no message. The list is filled from the in-memory section list rather than from the REF_SECTION table the screen is meant to change. The screen should edit the sections table the same way the other reference screens do, and it should stay in step when the section list is reloaded elsewhere. An import that cannot run should tell the user why.

At present the screen builds a SprView2Control over "REF_SECTION" and sets the column headers by hand: "Наименование", plus a visible "Система" column. It hooks HandleCreated and the control's Refres event to Reload. Reload calls BrisaZo.Section.DbSectionItemList.Instance.ReloadItems(). That raises Reloaded, and DbSectionItemListOnReloaded then fills the view by hand from NotDeleted, giving each row its Description and TypeSystem. So the grid is only a mirror of a cached object list. Every Execute method for add, edit, duplicate, delete, undo, redo, the marks, import, export and select-current-cell has an empty body. Their buttons can be enabled and still do nothing.

The reference list control now works over its own table in the program's database. For REF_SECTION it knows the name column, its header "Наименование" and the TYPE_SYSTEM column headed "Система". It also owns adding and renaming through the name dialog, grid edits, delete-as-mark, undo/redo and marks. The contracts screen already gets all of this by constructing the control, calling JoinScreen with its close action and forwarding each command but print to the matching View method. I want the sections screen to follow exactly that shape. A second, separate path that fills rows from DbSectionItemList would only drift from what the table holds. So the hand-set headers, the HandleCreated hook and the Refres hook go. JoinScreen takes over joining the control to the screen, and I pass it () => CloseCommand.Execute(null). I still need to confirm that JoinScreen performs the first read and handles the control's own refresh request, since I am dropping both hooks here.

Reload becomes View.ExecuteRefreshRows(). The subscription to DbSectionItemList.Reloaded stays, but its handler now just calls Reload, so a reload of the year base's section list makes the grid reread the table. Reload must no longer call ReloadItems. If it did, Reloaded would call Reload, Reload would call ReloadItems, and that would raise Reloaded again, looping. Keeping the two directions separate avoids that.

The commands are forwarded one to one. MarkOne goes to ExecuteMarkRow, MarkAll and UnMarkAll to their namesakes, Undo and Redo to ExecuteUndo and ExecuteRedo, and Delete, Edit and Double to ExecuteDelete, ExecuteEdit and ExecuteDouble. Add goes to CreateNewRow and select-current-cell to SelectCurrentCell. Export uses the grid ExportManager over the View, which exports whatever the grid holds. The CanExecute methods stay as they are; I should check that they still match what the control can do.

Import is different. Nothing in the project describes the file that sections would be imported from, so I cannot invent a format. Rather than leave the button silent, it shows an information dialog saying the sections file format is unknown. I call it through Dialoger with the null-conditional, so it does nothing where no dialoger is set, for example in tests without one. This matches how the contracts screen reports printing it cannot do.

A test should open the sections screen over a freshly created database and drive it only through the screen's commands. It should add two rows through the name dialog, rename one, type a value into the Система column and check that an empty name is refused. It should then delete a row, undo the delete and redo it, checking REF_SECTION after each step, including that a deleted row is marked deleted and not gone. A further check should raise DbSectionItemList's reload and confirm the grid rereads the table without recursing.